When an advisor is torn down, it stays hooked to the panel, build, research, units and view-switcher events it subscribed to. It also leaves several of its own public events still holding subscribers. Stale handlers can then fire on a dead advisor or keep it alive. Teardown should fully detach the advisor and clear all of its events.

The teardown method calls ClearEvents, clears the active advisor in TutorialManager and shows the empty tutorial screen. It never unsubscribes the Internal*Handler methods that the advisor attached to PanelManager.Instance (PanelOpened, PanelClosed, BackPressed), to the building, research and units managers on CoreBase.Game, and to ViewSwitcher.Instance.Changed. Those sources probably outlive the advisor, so they keep references to it and keep invoking its handlers after teardown. ClearEvents also nulls only some of the advisor's public events. BackPressed, ResearchChanged, UnitsManagerChanged, UnitsQueueChanged and ViewChanged keep their subscribers.

I'll unsubscribe each handler explicitly with -=, mirroring the subscriptions. Removing a handler that was never added is a no-op for C# events, so this holds even if setup was partial. I still need to confirm that the subscription site uses exactly these handler names, and that the singletons and CoreBase.Game are non-null at teardown. I'll also null the missing events in ClearEvents. A test should tear down an advisor, raise each source event, and check that no advisor handler or public event fires.